The GPS service gives callers no way to ask the device for its position, and a location carries only latitude and longitude. A GPS control needs to request the position with a time limit, learn when none is found, and also record altitude and accuracy where the device provides them.

Today the location record holds only latitude and longitude, and its ToString prints those two invariantly. The service interface has no members at all, so nothing can actually request a reading. I need a request that takes a timeout in milliseconds and returns an IMaybe of the location rather than throwing or returning null. That lets the caller treat "not found in time" as an ordinary outcome: show a not-found text and keep whatever position was held before. Altitude and accuracy become nullable doubles, because zero is a real altitude and devices often cannot report either. ToString stays as latitude and longitude only.

Every place that builds a location now has to pass the two extra values. Every platform implementation of the service has to implement the new request, which still needs a look. A test should fake the service with a location whose altitude is null and whose accuracy is known. It should check that the control's variable gets null for altitude and the number for accuracy, and that a none result leaves the held position untouched.